The media-kind enum members no longer agree across the app. Some places test for "Picture", others for "Image", when they mean the same thing: a still photo. The info panel should call that kind by one name, so the thumbnail preview and face names still show for photos and videos in the details pane.

The info panel checks `f.Kind is MediaKind.Picture or MediaKind.Video` in two places. One decides whether to render the `/media/{id}/thumb` image over the placeholder when the file is online. The other decides whether to look up face names through `Faces.NamesByMedia()`. The rest of the codebase is moving to `MediaKind.Photo` for stills: `ViewerState.Open` filters on it, and the media endpoint that serves images now rejects anything not `Photo` where it used to test `Image`. If the panel keeps the old member name, it won't compile once the enum is unified. Or worse, it would quietly skip stills if an old member lingered as a separate value. So I rename both uses to `Photo` and add no alias. Keeping two names for one kind is the problem being removed.

Everything else in these conditions stays as it is: the `availability == Availability.Online` gate, the `Faces.IsInstalled` check, and the empty-array fallback. The enum definition and any other `Picture`/`Image` references still need a sweep. A test should pin down that a photo in the panel gets its thumbnail and face names, and that other kinds don't.